The sprite capture loop and the camera interpolation code use local names that make the code harder to follow than it needs to be. The sprite's Renderer is held in a variable called `presentation`, and the two camera positions being blended are called `current3` and `target3`. A reader has to work out from context that one is just the renderer and the others are camera positions. Please give these locals plain, descriptive names so the culling, outline-colour and camera-snap logic reads clearly. Behaviour must stay exactly the same: no change to culling, tinting or camera movement.

In the sprite loop, each active tk2dBaseSprite has its Renderer fetched into a local named `presentation`. That local is used to skip disabled renderers, to test `bounds` against the guest frustum with GeometryUtility.TestPlanesAABB (bumping CulledSprites when it fails), and, for outline variants, to read `_OverrideColor` from `sharedMaterial` and fold in the sprite's alpha. Later, the camera path builds two Vector3 values, `current3` from the snapshot's CameraX/Y/Z and `target3` from the next snapshot. It lerps between them by `blend` when the squared distance is under 144f, and otherwise snaps to the current one. Nothing here is broken. The names just hide what the values are. "presentation" suggests some separate abstraction rather than the plain Renderer, and the "3" suffix only says the values are 3D, not that they are camera positions.

I'm choosing a rename rather than restructuring. I could pull the outline-colour lookup or the camera lerp into helpers, but that touches control flow and risks altering the `continue` paths that drive CulledSprites. Renaming to `renderer`, `currentCamera` and `targetCamera` keeps every expression, comparison and constant identical. That includes the 144f threshold, the `variant != 0` guard and the `HasProperty("_OverrideColor")` check. I need to catch every use of each local, including the second `sharedMaterial` access inside the outline block and all five uses in the camera assignment. A missed one would simply fail to compile, so the compiler backs me up here.

One point still needs checking. If the enclosing type inherits from a Unity Component, there is probably an inherited `renderer` member. A local named `renderer` would shadow it inside this loop. That is legal C# and changes nothing, because every use in the loop means the local. Still, I should confirm nothing in that scope meant to reach the inherited member instead. The camera names don't collide with `cameraController`, which stays as it is.

A test should pin down that behaviour is unchanged. For a fixed set of sprites and a fixed guest frustum, the serialized sprite list and the CulledSprites count should match what they were before. Outline sprites should still take the override colour with the sprite's alpha multiplied in. For the camera, a jump just under 12 units should still interpolate, and a larger one should still snap to the snapshot position.